Tunnelling through an HTTP proxy only fails cleanly when the proxy answers with a 4xx status. Any other unsuccessful reply, such as a 3xx or 5xx, is passed over without raising the "Firewall error." exception, so the connection carries on as if the tunnel worked. All such replies should fail with that error. Certificate name lookup also reports the wrong buffer size.

In the tunnel setup, the code reads httpStatusLine and calls OnTunnelEstablished in the first branch, which probably matches a success code. The else-branch only throws ibp31c3 with code 118 when httpStatusLine[9] == 52, which is the character '4'. Any other status falls through both branches with no error, and the caller keeps going over a tunnel that was never set up. Adding more digit checks would leave gaps, so I am making every response outside the success branch throw the same "Firewall error." message with the status line in it. A test should drive the proxy with a 5xx and a 3xx reply and expect error 118. A 2xx reply should still raise OnTunnelEstablished.

Two smaller fixes go in while I'm here. CertNameToStr receives 2000 as its length, but nameBuffer holds only 1001 chars, so I pass nameBuffer.Length instead. The null check on bi() becomes an explicit compare against IntPtr.Zero after a cast, which states plainly that bi() is treated as a native handle.